Today the login screen never checks the password: a known user name only prints "Password record found for user." Closing the window still opens the check-in screen for anyone. Only a correct name and password should sign in and let the program continue.

Right now the submit handler passes the typed name to a parameterised query and prints the message once per matching row. It never compares the typed password. Program.Main ignores the result of LoginForm.ShowDialog, so the check-in screen opens however the login window ends. My plan is to compare the typed password with the stored value in each row read. On a match I set DialogResult to OK, which closes the modal window. Main then returns unless ShowDialog gives back OK. The printed message stays as it is, once per row, so the existing output check still holds.

For the login form test, an unknown name should leave DialogResult at None, and the right password should give OK. The Program test becomes a theory. With the right password the user reaches CheckIN and MainForm. With a wrong password, only the login screen shows and the program ends.